Callers ask objKey for one specific key part of an object's generic data, such as its type, material, class or module. Today it returns a colon-joined prefix of TYPE, SUBTYPE, MAT and PROFILE up to a level instead. It cannot reach CLASS, MODULE or SELFROOT at all, and it fills missing entries with empty strings. objKey should return the single named entry, or null when that entry is absent.

Right now objKey treats its int argument as a depth. It walks the fixed list TYPE, SUBTYPE, MAT, PROFILE and stops once it has collected level parts. For each part it calls gen.get with a default of "" and ignores the bool result. Then it joins the parts with ":". That gives a composite key with blank segments for missing entries. It can give back a lone value only for TYPE, and it can never yield CLASS, MODULE or SELFROOT. The callers want one named entry, so the level semantics are the wrong shape for them.

I'll make the int an index into the DataItem.item enum (TYPE, SUBTYPE, MAT, CLASS, MODULE, SELFROOT). I'll cast it and use the enum name as the lookup key. That keeps the key strings in one place instead of a second string array here. The function returns null both for a null gen and when get reports the entry missing, so callers can tell "absent" from "empty".

Any caller that still relies on the joined form, or on PROFILE, needs a look. An int outside the enum's range would cast to a number name and probably just miss.

Tests should cover four cases:
- each enum value returns its own entry
- a missing entry gives null
- a null gen gives null
- the value comes back raw, without colons